The sales overview screen (frmPrehledProdeje) builds its item query with a translated "Storno výdeje" label for reversed issue rows. The bare translation call there should resolve to the project's translation helper, so the form builds cleanly and storno rows keep showing the translated label rather than a raw or missing text.

The form's SQL text gets a CisloDokladu column from a CASE expression. When isnull(DOKLADY_Polozky.ID_Doklad,-1) equals -3, the row is a storno of an issue, and the column holds the text returned by TranslateObject("Storno výdeje") as a SQL literal. Otherwise it joins DOKLADY_CIS_Druhy.Zkratka, a dash and DOKLADY.Cislo_Dokladu. The translation call is unqualified. It probably depends on an import or an inherited member that no longer resolves to the intended helper now that the storno and credit-note support around this form is being moved into the shared layers. I need to check that.

I'll qualify the call as TSaver.TranslateObject. That states which translator is meant and leaves the query itself alone. Adding an import or a local wrapper on the form would also work, but it would widen the change for one call site. The CASE logic, the -3 sentinel and the other columns stay as they are. A test should check two things. A row with ID_Doklad -3 shows the translated label. A normal row still shows Zkratka-Cislo_Dokladu, with empty parts when either value is null.